The launcher recognizes game processes running from an install root by matching their paths against that root. It does this through the root itself, its final path, and any linked `app-` folders. The matching is hard-wired to a backslash. It should instead use the host's own directory separator, because that is the separator process image paths and final paths come back with. When a game from the root is running, the launcher must reliably see it. It should bring that game to the front rather than start another, and repair should be held off until the game is closed.

`RootPaths` keeps a list of bases, each a root with one trailing separator, so that "C:\\Game" does not match "C:\\GameOther". It adds the final path of the root only when that differs from the root. It also records linked deployment folders by their final-path target. When it collects names, it checks whether a path starts with a base plus "app-", then cuts the folder name at the next separator. Today every one of those separators is a literal backslash. On Windows that happens to match what image and final paths contain. But the code is expressing "the host's separator", and writing it as a literal makes the match quietly fail anywhere the two differ. Then a running game would probably go unnoticed.

I'll switch the appended separator, the comparison against the final path, the linked targets and the `IndexOf` that splits off the folder segment to `Path.DirectorySeparatorChar`. I'll also say in the comment on `Bases` why it is the host's separator. On Windows the behaviour is unchanged. I'm leaving `TrimEnd('\\')` alone for now. It only trims backslashes, so a root given with a different trailing separator still needs a look. The `sep > 0` guard and the whole-rest fallback stay as they are.

Tests should pin the behaviour that depends on this matching. One test starts the installed Game.exe and runs the launcher, which should exit 0 without starting a second copy. `--repair` should then exit 10 after asking once with "Close CyveVo first". The existing offline test should wait until `Games.Scan` reports no game running before it expects the installed build to start.